In the binary diff view, the selected byte is lost whenever the view is detached from the visual tree, for example when switching tabs or re-templating. When it reattaches to the same document, the user's byte selection and cursor position should come back, not be reset.

Right now the DetachedFromVisualTree handler calls ResetByteSelection, then UnsubscribeDocument, then DisconnectScrollViewers. That throws away the selected byte offset, whether it came from search, any active range, and _initialCursorRows. So a view that is only being moved in the tree loses its state. Not resetting at all is wrong, because the view may reattach to a different document or a changed one. So before resetting I snapshot the document, its Rows, SelectedRow, FoundDifferenceOffset, the offset, _selectedFromSearch, and whether ByteSelectionOffset exists. I only take the snapshot when there is a document and a selected offset; otherwise I clear it. I also save _initialCursorRows and put it back after the reset, because ResetByteSelection probably clears it.

The attach path, probably SubscribeDocument or Rebuild, still needs a check. It should restore the snapshot only when the document instance and Rows reference match and SelectedRow and FoundDifferenceOffset are unchanged, and it should drop the snapshot on any mismatch. Tests should pin down that a detach/reattach on the same document keeps the offset and range, and that a different or changed document starts with no selection.